The example runner accepts a second argument, a game type, that it uses to set level1's mode and force a "Replay" preference, so rounds start without ever going through the game's own mode page. This puts a side channel into runs and preferences. The runner should take only a scene name, with modes chosen by commands like a player would. The show command should also print every line the host reports, renderer lines included.

Today Main reads args[1], parses it into a GameType, stores it in Scenes.gameType and sets the "Replay" PlayerPrefs key to 1, so level1 starts a round of that type at once. The comment admits why: the mode page only starts Classic. That bypass means a run with a game type never exercises the mode page. It also leaves a Replay flag in preferences that a later load could pick up. I drop the argument entirely and fix the header comment to `SCENE` only, instead of, say, resetting Replay after load. Any mode should be reachable through tap or click commands; whether the mode page now starts Blitz and TimeBend, and whether Scenes.gameType can go, still needs a look in the other files.

In Show I stop skipping lines that start with "renderer ". Every non-empty line of Host.Show() gets logged, probably because those lines are useful in the output or Host no longer repeats the per-Renderer labels the loop below prints. I need to check that the two don't now duplicate. A test should run a scene with one argument and confirm a non-Classic round starts only via UI commands, and that renderer lines appear in show output.